The start window ignores where this install keeps its data, program and material folders and which LocalConfig.xml to load. The MQTT server address is also fixed in code. There is no way for other code to close the start page. Settings should come from the machine's own configuration.

On ContentRendered the welcome window checks the port and then calls GetLocalConfig directly. Nothing reads the registry first, so the data, program and material folders and the path of LocalConfig.xml are probably unset or left at defaults when the config is parsed. I'll call GetRegedit just before GetLocalConfig, since GetLocalConfig depends on those values, and note the dependency in a comment. GetLocalConfig already reads attributes such as sharepicmaxnum and areaid from the root element. I'll add an optional "mqttserver" attribute there that sets SystemConfigInfo.s_mqttserver_address. When the attribute is absent, the field keeps its compiled default, which now points at the local host.

Other code handles OPEN_CLASSROOM_PAGE and needs to dismiss the start page, so I'll add a public CloseWelcome that just calls Close. Window_Closed still runs as before. A test should check the order: GetRegedit runs before GetLocalConfig. It should also check that a LocalConfig.xml with mqttserver overrides the address and that one without it leaves the default in place.